Stolen-base results (successful steals and steal attempts) are not reaching the league during league games. The check that gates them uses the wrong game mode, so league season records miss these stats. They should be sent during league season play.

In AIPlayerManager, the steal-success handler calls AddBatterSB, and the steal-attempt handler calls AddBatterTrySB. Each then sends the player's card info through _NOTIFY_LEAGUE_ONGAME_PLAYER_RECORD, but only when GlobalData.m_PlayData.mode equals E_GAME_MODE.Pro. League games are built with E_GAME_MODE.Season, as LeaguePlaySetting does in BuildGame, so this notification probably never fires for real league play. The other league-specific branches I'm aligning, such as league stamina in AIPlayer and entering the league game in HDLSceneManager, also key on Season. The fix is to compare against Season in both places.

I'm keeping the mode gate rather than always sending, because non-league modes like Battle have no league network session to notify. The "Pro mode" comment above the check should be updated to match. A test should confirm that, in Season mode, both a steal and a steal attempt trigger the notification once, and that other modes still only update local stats.